The compliance policy result and verdict types now use different case names, so the task precondition no longer builds against them. It needs to work with the new cases while keeping its behavior: only a denied result blocks the task, and the analytic verdict labels stay the same.

Right now the precondition matches the policy result on four cases: no, allowed, outOfScope and denied. Every case except denied returns TaskPreconditionCheckResult.RunNow(Name). Denied returns Fail with ViolationMessageOrDefault(). GetAnalyticVerdict matches the verdict on compliant, noncompliant, outOfScope and invalid, and turns each into a display string. The result and verdict types have renamed their cases, so these Match calls name cases that no longer exist. Wrapping the calls or adding aliases would only hide the rename, so I'll switch to the new names directly.

The result match becomes notEvaluated, allowed, warned and denied. Warned has to run the task too, because a warning should not stop execution, and denied still fails with the same message. For the verdict, allowed and denied replace compliant and noncompliant. I'll keep the strings "Compliant" and "Non-compliant" unchanged so analytics reporting stays consistent. The comment above the result match still talks about out-of-scope and "no" results, so it probably needs a look. Tests should check that notEvaluated, allowed and warned all give RunNow, that denied gives Fail with the violation message, and that each verdict maps to its expected string.